The budget class (clnOrcamentos) still builds its SQL with hand-named placeholders and passes the database helper alternating name/value pairs. Each call repeats every column name twice, once in the SQL and once in the argument list, so a typo or a dropped pair silently mismatches a value. The other entity classes are being moved to one shared convention where values are simply listed in placeholder order. The budget class should follow it for search, insert, update, lookup by authentication, value updates, operation change and the joined listing, with no change in what each method stores or returns.

Right now every method in clnOrcamentos writes placeholders such as @dataorcamento or @idorcamento into the SQL. It then hands clsDados a flat list that alternates the parameter name string with the member value. Buscar passes "@valor" plus the literal, Gravar and Editar pass thirteen or fourteen pairs, and Pesquisar always passes "@valor", "@inicio" and "@fim". It passes the last two even when the date range is not appended, because their values simply stay DBNull. The pairing is the weak point. Nothing ties the string in the argument list to the string in the SQL except care, and an odd argument count or a misspelled name only shows up at run time.

The convention I'm moving to names placeholders @p0, @p1 and so on, and passes only the values in that order. The sibling classes (clnOrcamentositens, clnVales, clnContacorrente) are being rewritten the same way, so this class has to match whatever the helper now expects. I'm not keeping the pair style through some adapter. Mixing two calling styles against one ParamArray would be confusing, and the positional form is shorter and easier to check by eye, since I only need to count.

The cost is that order now matters where it didn't before. In Editar the old call listed "@idorcamento" first even though it belongs to the trailing Where clause, and that worked only because names matched. With positional values midorcamento must move to the end as @p13, after the thirteen Set values @p0 to @p12. The same care applies to EditarValores (idorcamento is @p5), AtualizaAcrescimoDesconto (@p3) and MudaOperacao (@p1). Gravar has thirteen columns, so I need exactly @p0 through @p12 and thirteen values in the same order as the column list.

Pesquisar is the subtle case. The filter value is @p0. The date range uses @p1 and @p2 only when both dates parse, but I still pass Inicio and Fim every time, as before. That relies on the helper tolerating trailing values that no placeholder uses. The Vales insert passes midvale at the end even when vGerarCodigo is false, so it seems to be the intended behaviour, but I should still confirm it in clsDados. The field name, operator and pFiltro are still concatenated into Pesquisar's SQL, and Campo into Buscar's, exactly as today. I'm not changing that here.

Unlike Contacorrente and Vales, this class has no optional generated-code column. So I don't need to move a conditional column to the end to keep the numbering stable, and every statement has a fixed placeholder count.

For testing, I want a round trip. Gravar a budget with a known autenticacao and check that BuscarCod returns its id. Then Buscar by idorcamento and compare every field, especially date, time and the money columns whose positions could be swapped unnoticed, such as desconto and acrescimo. Editar should change only the intended row and put each value in its own column. EditarValores, AtualizaAcrescimoDesconto and MudaOperacao should hit the right idorcamento. Pesquisar should return the same rows with and without a date range as it did before, which covers the unused trailing values.